In the ball-merging scripts, several local variables and parameters have cryptic names: `hg` in the manager, `ball` for an array in the load manager, and `i` and `sr` in `instObj`. This makes the merge and spawn logic hard to follow. Rename them to descriptive names without changing any behaviour.

In the manager, the loop keeps a running maximum in `hg`. It compares each ball's parsed name against it, updates it, and then checks `hg == top` before touching the matching entry in `effectList`. The name hides that this is the highest value seen so far, so I rename it `highest`. The same problem shows up elsewhere. The load manager's array of tagged objects is called `ball` even though it holds many. In `instObj`, the parameter `i` is really the ball number, and `sr` is the name string it is turned into.

This is a pure rename, so every use has to change together. In the manager, that means the declaration, the comparison, the assignment and the `== top` check. The `instObj` parameter rename does not affect callers that pass the argument by position. Callers that use the named argument `i:` would break, so I probably need to search for that. Nothing in the logic changes, including the repeated `int.Parse` calls and the throw on non-integer names. A test only needs to confirm the same spawn and effect results as before.